Now that the project has namespaces ending in `Math` (for example `SC.Math`), the ring buffer's capacity-change code no longer builds reliably. Its `Math.Min` calls may resolve to the namespace instead of `System.Math`. The buffer needs to compile again and resize exactly as before.

When the capacity of RingBuffer<T> changes, the code copies the kept items into a new array. In the unwrapped case, it takes the last `Math.Min(value, _end - _begin)` items before `_end`, so the oldest ones are dropped. In the wrapped case, it first copies from `_begin` to the end of the array, capped by `Math.Min(value, _capacity - _begin)`. Then, if room is left, it copies up to `Math.Min(value - length, _end)` items from index 0. With `SC.Math` and `DALRITRO.Math` now present, an unqualified `Math` probably binds to one of those namespaces, depending on where this class lives. Either way the calls stop meaning `System.Math`.

I could add a `using` alias or rename the new namespaces. Fully qualifying the three calls as `System.Math.Min` is the smallest fix and leaves nothing ambiguous, so the arithmetic stays identical. Other files that call `Math.` unqualified probably need the same look. A test should shrink both a linear buffer and a wrapped one. It should check that the newest items survive in order in the linear case and the items from `_begin` onward in the wrapped case, and that the count equals the smaller of the new capacity and the number of stored items.